In the Excel template export, a list block whose body spans more than one row shifts later tags onto the wrong export rows. Any tag or block placed after such a list then finds rows that are off. It should land on its own rows whatever the body height.

After each list block is expanded, rowCoefficient is what maps the template row indexes of later tags onto export rows. Today it grows by items - 1, which only holds when the body is one row. A body of rowCount rows with N items produces N copies of rowCount rows, so the real growth is (items - 1) * rowCount. The two deleted marker rows are handled separately, as the comment explains. So with a two-row body the offset falls short, and whatever comes next looks up the wrong rows. The smallest correct fix is to scale that one increment by rowCount and update the comment. I'd rather not recompute the offset from worksheet state.

For a test, I'll extend the merged-cell case so that an empty list block follows the two-row Items body. Items then gives Pen, 3, Ink, 12. The end row has to stay in place, and the trailing block has to resolve at its expected rows, showing "" and then null. The empty list is an edge case in itself: with zero items the increment becomes -rowCount. That is probably right, since its body rows are removed, but I should check how the zero-item path deletes rows.